The static `LicenseManager` API in `Windows.ApplicationModel.Store.LicenseManagement` is broken. Its static methods, such as `GetSatisfactionInfosAsync` and `RefreshLicensesAsync`, forward to activation-factory object references that the class never defines, so the projection does not build. Each of these methods should get the right activation factory for the `LicenseManager` runtime class, for both of its statics interfaces, so that callers can use the API again.

Every static method on `LicenseManager` hands a WindowsRuntimeObjectReference to the matching `ILicenseManagerStaticsMethods` or `ILicenseManagerStatics2Methods` helper. They read `_objRef_Windows_ApplicationModel_Store_LicenseManagement_ILicenseManagerStatics` for the first interface and the `...Statics2` counterpart for `RefreshLicensesAsync`. Neither member is declared in the class, so the call sites have nothing to bind to. Other projected types seem to have the same gap, for example `CurrentApp`, `StartupTask`, `PinnedContactManager` and `WalletManager`, so I expect to fill those in alongside this one.

I'll add two private static properties. Each one resolves its factory through `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the class name "Windows.ApplicationModel.Store.LicenseManagement.LicenseManager" and the matching IID from `ABI.InterfaceIIDs`. Two references are needed because each is queried for a different statics interface. Some neighbouring types cache into a named backing field. As far as I know this class declares no such field, so I'll use the `field ??=` form to keep the cache next to the property without adding a separate member. Resolution stays lazy, so nothing is activated until one of the statics is first called.

The `??=` assignment is not atomic. Two threads hitting it at the same moment could each fetch the factory, and the last write wins. I think that is harmless, since both values refer to the same factory, but I'll check that the extra reference is disposed or finalized properly. A test should call each static method and confirm it reaches the right interface without throwing a cast or QI error. It should also confirm that repeated access to a property returns the same cached reference.